The ActionBarButtonType enum in CyteTra.GNL.UI.Web has been cut down to a smaller, uniform set of members. Several names used across the SoruBankasi, Sinav and other web pages no longer exist: Add, Close, Send, Download, Exit, Preview, KAYDET and KAPAT. Pages that still use them do not build. Each page needs to be moved onto the names that remain. Each bar must still show the same buttons and react to clicks as before, so that adding, deleting and closing keep working.

In this page the main action bar gets an Add button that posts back for the transfer and a Close button. The Close button runs radCloseNoReloadWindowWithoutBrowserWindowReload() on the client and has CausesValidation turned off through ButtonList[1]. The abEkleSil bar gets an Add button and a Delete button. bActionBar_ActionBarClick checks for ActionBarButtonType.Add before it validates and transfers. The abEkleSil handler uses a switch on the same value to copy the selected grdKazanim rows while skipping KazanimIds already listed. Once Add and Close are gone from the enum, none of this compiles.

The fix is to map each old name to the remaining member with the same meaning. Add becomes New, and Close becomes Back. Delete is still a member, so it stays. The button registration and the click checks must use the same new name. If I rename only the registration, the handler's comparison never matches, and the OK button or the add-to-list button silently does nothing. Order also has to stay the same, because CausesValidation is set on index 1 and that index must still be the close button. I considered adding aliases to the enum instead. That would keep two names for one button and work against the reason for reducing it. Instead I leave a "was ..." comment on each line so the old mapping can still be traced.

The same mapping goes into the sibling pages. Other pages need different replacements, such as Send and Download becoming Custom1 and Custom2, and Preview becoming Print. A test should check three things on each page. Clicking New still runs the transfer or adds rows, and duplicate KazanimIds are still skipped. Back closes the window without validating. Delete still removes rows.